Incremental (step) motion on a channel does nothing today. Every setting of a per-axis step item (startup velocity, velocity, distance, acceleration, deceleration, jerk, acceleration change time, feed-rate override) reads back 0 and drops what is written. Setting the positive or negative trigger starts no move. The constructor also ignores the site, index and name it is given. Operators and scripts need to set up an axis, trigger a single step in either direction and have it run with those settings. A new step should start only when the previous one is over.

Right now the per-axis increase item is an empty shell. The constructor takes the owning Increase, an index and a name and throws all three away, so Site, Index and Name stay unset. Every numeric property getter returns 0 and every setter is empty. The N and P setters do nothing. RunStep has no body, and TryBeginStep always returns true. Nothing a caller configures can reach the engine, and nothing can start a step.

The fix on this side is plain. The constructor keeps site, index and name and creates a lock object. Each numeric property stores its value in a backing field and returns it. Setting N or P to true calls RunStep with Negative or Positive. Setting it to false does nothing, because a step is a single shot and not a held jog. That matters here: the jog item sends None on release to stop the move, while a step should run its distance and end on its own. RunStep takes a direction and, under the lock, goes through three gates: TryBeginStep, CheckPrecondition and CheckLimit for that direction and axis. If all pass, it calls Site.UpdateSettingData so the step carries the current distance, velocity and the rest, then calls Site.Engine.Run(Index, direction). TryBeginStep becomes a real check on Site.Engine.IsIdle, so a trigger that arrives while a step is still running is dropped rather than queued.

The lock only stops two triggers on the same item from both passing the idle check before either starts. Engine.IsIdle is shared through Site, so triggers from different axes could still race. I think that is acceptable for manual stepping, but worth a note. Keeping settings in fields only works if the item lives across accesses. So the Increase indexer has to hand out one cached InnerIncreases per index, created lazily under a lock on its dictionary, instead of returning null. Increase.BindIssuer has to bind and initialize the engine, and the obsolete UserDistance has to fan out to each axis's Distance. I also need to confirm that UpdateSettingData actually reads these per-axis fields. I should also check that CheckPrecondition and CheckLimit exist with the direction and index signatures I am calling.

Edge cases: a false write to N or P must not stop or start anything. A trigger while the engine is busy must be a silent no-op. A trigger that fails a limit or precondition check must not call UpdateSettingData or Run. UserDistance with no Channel loops zero times, but its getter still creates item 0.

Tests should cover four things. First, a property round-trip on each numeric setting. Second, the same instance is returned for repeated indexer access, so settings survive. Third, P=true on an idle engine runs Positive on the right index, and N=true runs Negative. Fourth, no Run happens when the engine is not idle, when the limit check fails, or when the value written is false.